When a serial-port reply arrives with more bytes waiting than the receive buffer has room for, the read discards all of them yet still counts them as received, so the reply ends up incomplete or misaligned. The expected reply should be read fully and reliably before moving on.

Right now the read loop takes the waiting count as toRead (falling back to 1 under some condition). If toRead plus curPos would overrun receiveBuffer, it calls ReadExisting, which throws those bytes away. It still advances curPos by toRead, so the buffer holds gaps or stale data that is counted as filled. The loop also runs on `curPos > 0`, which does not describe "the buffer is full". I need to check how the loop actually ends today.

My fix is to clamp toRead to `receiveBuffer.Length - curPos` and always read into the buffer. That way the expected bytes are kept in order and anything extra stays on the port. I am not keeping the discard branch with a corrected count, because that would still lose the tail of the reply. The loop should run while `curPos < receiveBuffer.Length`. Extra bytes left on the port are probably cleared before the next request, but I still need to confirm that. The error-response branch inside the loop needs a look to make sure it still ends the loop correctly. A test should feed the reply in chunks, with one chunk larger than the remaining room. It should check that the buffer holds exactly the first expected bytes and that the loop stops once curPos reaches the buffer length.